The evaluation the game shows is wrong. When black's engine search runs, or the hint search runs on black's turn, centipawn scores come out from black's point of view, while mate scores are already from white's. The displayed sign therefore flips with whose turn it is. Mate lines are also ranked badly: a longer forced mate can rank above a shorter one, and when being mated a quick loss can rank above a slow one. The best move can carry a trailing space, and some info lines can throw. Every score should read from white's side.

Stockfish reports "score cp N" and "score mate N" from the side to move. Here the mate branches already multiply by `multiplyh`, +1 when `gameHandler.WhiteTurn` is "w" and −1 otherwise, so mate keys are from white's side. The cp branches do not. They store `EvalString.Split(" ")[1]` unchanged in `Evals`, and the per-line `OneLine` store uses `(int)Evaluation` raw. When black searches, a position where black is ahead shows a positive number. This split convention is the real bug. I'll parse the cp value, multiply it by the same turn sign and store that. Both the `Evals` key and the displayed string then read from white's side, as the mate keys already do.

The mate keys are also inconsistent with each other. The first search block uses `(isPositive + |n|)`, so mate in 1 gets 100000 and mate in 5 gets 100004. A slower mate wins the ranking. The second block uses `(isPositive - |n|)`, which orders winning mates correctly but reverses losing ones: mated in 1 gets −100000 and mated in 5 gets −100004. The slower loss ranks lower, yet it should be preferred. Using the signed count, `isPositive - n`, fixes both cases at once. For n > 0 a smaller n gives a larger key. For n < 0, −99999 − n gives −99998 for n = −1 and −99994 for n = −5, so the slower loss ranks higher. I'll use this one formula in both blocks rather than patching each sign separately.

For the multi-line `OneLine` table I'll keep mates clear of real centipawn values. A winning mate starts from 199999 instead of 99999, so keys still fall as the mate gets longer, and a mate for the side to move stays above 99999. Something else probably reads keys above 99999 as the mate prefix; I still need to check that, and I'll record the intent in a comment. The losing base stays at −99999. The cp entries in `OneLine` get the same turn multiplier as in `Evals`, so sorting by key compares like with like.

Two smaller parsing problems sit in the same loop. The bestmove regex `((.\d)(.\d)(.))` lets its fourth `.` match the space before "ponder", so "bestmove e2e4 ponder e7e5" yields "e2e4 " with a trailing space. Changing that character class to `\S` still captures a promotion piece like the q in "e7e8q". The second alternative, `(.\d)(.\d)`, catches a plain move at the end of the line. The existing guard for "bestmove (none)" stays. In the info-line parser, `chessMove.Matches(lineRead)[0]` throws on a line with no move in it. `Match(...).Value` returns an empty string instead, and the `OneLine`/`Evaluation` null checks decide what happens next.

Edge cases: duplicate keys are still skipped by the `ContainsKey` guards, so two lines with the same score keep the first move. `int.Parse` on the cp number is safe because the regex only captures `-?\d+`. The flipped sign also changes which end of a sorted dictionary holds black's best move. Whatever picks the move for black, or formats the evaluation for the GUI, probably assumes a convention, so I need to check it agrees with white-side keys.

A test should pin the visible behaviour rather than the keys. Start a boss round where black is clearly ahead, let black reply at full skill, then take repeated snapshots while the hint search runs. Every "/GUI/Evaluation" string should start with "-" no matter which side did the search, and the save should show it is white's turn again.